In `Joined`, three locals (qx, qy, qs) are declared only to receive out values from `Nearest`, and nothing ever reads them. They clutter the method and may trigger unused-variable warnings. The call sites should make plain that only the returned distance matters, and behaviour must stay the same.

`Joined` first rejects pairs that fail `a.Near(b, Touch)`. It then checks each vertex of one polygon against the other, using `Nearest(..., Touch, out qx, out qy, out qs) <= Touch` or `Inside`. Finally it falls back to `a.Cross(b, Touch).Count > 0`. The three doubles declared before the loops only receive the nearest point and its parameter. Nothing reads them. Only the returned distance drives the comparison.

I'll switch both call sites to discards (`out _`) and drop the declaration. That keeps the `Nearest` signature untouched for other callers, and it also avoids writing an overload just to hide the outputs. The same cleanup is going into `Overlap`, the `SegX` call, and a `SegDist` call elsewhere, so this method should match them. Logic, thresholds, and loop bounds don't change. Behaviour on touching, nested, crossing, and separate polygons should stay unchanged, and no new test is needed. It still needs a check that the project's C# language version supports discards (C# 7).